A forced tutorial never finishes on its own. Stepping through its messages only increments the progress counter, so the tutorial is never marked as taught. Its completion reward is also never shown to the player. A tutorial should end after its last message and then present the item it grants.

Today ProgressTutorial only increments tutorial_progress while isForce is set. Nothing notices when the steps have run out, so CheckTutorial is never reached from the step flow. The coroutine that records the check does make its request and reset the progress, but it ignores the response's i_list, so any reward the server returns goes unseen. Each step's text lives in a string keyed by tutorial number and step ("msg_tutorial_" + (m_tutorial_no + 1) + "_" + progress). That means the string table already knows how many steps exist. If the string for the new progress is missing, the tutorial is done. I prefer that to a hard-coded step count per tutorial.

After a successful request I show the first returned item via PopupTutorialReward, looked up through ItemSheet. I guard against an empty list. The existing locker teardown when IsTutorialEnd stays as it is. An early return when not forced keeps the old no-op behaviour. A test should step past the last message and then assert two things: the check request is sent, and the reward popup appears. GameString must be initialized in that test.